On a case-sensitive file system, logging in to a company folder fails when its database is named PBS.MDB. The login checks only for a lowercase pbs.mdb, so the login panel stays up. It should recognise the uppercase name that the rest of the program uses.

The login handler calls DetectApp and then checks `File.Exists(Trim(txtLoginLcn.Text & "\pbs.mdb"))`. If that finds the file, it copies the folder into txtDBLcn, enables TabControl1 and checks again with the same lowercase name before it reads the info tables. On Windows the case makes no difference. On Linux a folder holding PBS.MDB fails both checks. Other code spells the file in uppercase: the database initialisation creates PBSNEW.MDB and PBONEW.MDB, though the DataAccess picture check builds "PBS" & ".mdb". Because of this mismatch, the login tests and the MakeShop helper have to rename PBS.Mdb to pbs.mdb just so the login accepts the folder.

I'll settle on one spelling, PBS.MDB, rather than look up the file case-insensitively by listing the directory. That is simpler and matches how the files are created. The DraleRex check for toLcn and the DataAccess comment move to the same spelling. The helpers then rename to PBS.MDB, and the comment in LoginTests changes to match. The dbP path passed to the open call still reads "\pbs.mdb", and so does the DraleRex OpenDatabase call, so both still need a look. A test should pin down that a folder containing only PBS.MDB shows the business name and opens the tabs, and that a folder without that file leaves the login panel up.